Some conversions in the SAT processing and Articulo69 data code are redundant: a value already turned into a string is cast to string again, or has ToString called on it twice. This is noise for readers and hides intent. It should be cleaned up with no change in behavior.

When building the list of XML file paths, the loop formats di.FullName with the row's UUID. The UUID argument is written as drFile["UUID"].ToString() with an explicit (string) cast in front of it. ToString already returns a string, so the cast does nothing. Nearby lines in the same loop, such as the ones building UUIDsToImport and the cancelados entries, use plain ToString() without a cast. I'll drop the cast so this line matches them. The formatted path stays the same.

The same kind of clutter shows up in the Articulo69 data layer, where several CLS_FieldValues arguments call ToString().ToString(). I'm reducing those to a single ToString() as part of this cleanup. Calling ToString on a string returns the same value, so nothing changes at runtime. No new test is needed. Existing runs that build file paths and insert Articulo69 rows should give the same results.